The Total Working Days report does not restore a saved scheduled or email report correctly. When a saved filter is opened for editing, the employee name, category, type, swipe card, designation and gender controls get the wrong values. Entering several employee IDs or names separated by commas also breaks the saved filter. Loading a schedule changes the label of the gender dropdown's current item rather than selecting the right gender. Every saved field, including comma-separated employee lists, should come back into its own control unchanged, so users can edit schedules without typing everything again.

The report filter is saved as one string built in a StringBuilder. Each parameter is written as name=value and followed by a comma: the from and to dates, then @empId, @EmployeeName, @LevelID, @EmployeeCategory, @EmployeeType and so on. When a schedule is reopened, that string is split back into pieces, and the value half of each piece goes into strListValue by position. The controls are then filled from fixed indices. Today the name is read from index 4, category from 6, type from 7, swipe card from 10, designation from 12 and gender from 13.

There are two problems with this. First, the indices do not match the order in which the parameters are appended. After empId at index 2, the name sits at 3, LevelID at 4, category at 5 and type at 6. Every read from the name onward is one position too far. The swipe card, designation and gender probably follow the same pattern, but I still need to check the rest of the append order to confirm 9, 11 and 12. Second, users can enter several employee IDs or names separated by commas. Those commas go into the string unescaped, so the split produces extra entries and pushes every later field further out of place.

My fix is to encode commas inside the empId and EmployeeName values as "~" when the filter is built, and turn "~" back into "," when txtEmployeeId and txtEmployeeName are filled again. I am choosing this over changing the separator or the storage format, because other code, or the report itself, probably parses this same comma-separated parameter string. A different format would mean changes well beyond this page. A tilde is unlikely to appear in an ID or a name. If one ever does, it will come back as a comma, and I accept that trade-off. I also need to check that whatever consumes @empId and @EmployeeName on the report side can handle the "~" form, or decodes it, before the values are used as filters.

The gender bug is a separate issue in the schedule-loading branch. Assigning to ddlGender.SelectedItem.Text does not select anything. It renames whichever option is currently selected to the stored gender, which corrupts the list for that request. Setting SelectedValue selects the matching option, the same way the designation, category and type dropdowns next to it are already set. This assumes the Gender column holds the option values and not their display text, so that needs a look. If the stored value does not match any option, SelectedValue will throw, as the other dropdowns already can.

Tests should save a schedule with several comma-separated employee IDs and names and reopen it. They should check that both text boxes show the original commas, and that category, type, swipe card, designation and gender each land in their own control. A further test should load a schedule whose stored gender is different from the dropdown's default, and confirm that the right option is selected and that no option's text has changed.